The room finish command writes into the wrong room parameter. With the default floor target, the floor finish lands in the room's base-finish parameter instead of its Floor Finish. Schedules and tags reading Floor Finish stay empty, so the command has to write the floor-finish parameter.

Today `FloorParameterOf` returns `(BuiltInParameter)(-1006906)` when `FloorTarget` is `FloorFinishTarget.FloorFinish`, and `-1006903` for any other target. That is backwards. -1006903 is the floor-finish parameter and -1006906 is the base-finish one. The command tests do not catch it because their `Finishes` helper reads `ROOM_FINISH_BASE` first, and its comment says this matches how the command maps it. So the tests describe the bug instead of the intent.

I'll swap the two branches in the adapter so that the floor-finish target writes -1006903 and the other target writes -1006906. I'll keep the numeric casts the adapter already uses. In the test, `Finishes` should read `ROOM_FINISH_FLOOR`, then wall, then ceiling, and the comment should name the floor-finish parameter. The pipe-joined order stays floor|wall|ceiling, so the expected strings in the existing facts probably need no edits. They will now prove the default target fills Floor Finish. A test for the non-default target, checking that it fills the base-finish parameter, still needs a look.